The main menu has no story mode entry, so players have no way to start story mode from it. A "story mode" option should sit third in the list, after Tournament mode. Leaving any submenu should still put the cursor back on the entry the player came from.

The main menu is built from a list of labels, and selection is handled by index in MenuManager. Right now challenge mode is slot 2, leaderboards slot 3, options slot 4 and exit slot 5. I'm inserting "story mode" at index 2, which shifts every later entry down by one. So the confirm handler needs a new branch for slot 2 that sets storyModeSelected, and the later checks become 3 through 6.

The hard-coded slot numbers that other screens pass when they return to the main menu need updating too. In this file, the goTo call back to MainMenu with slot 2 now means challenge mode, so it becomes 3. The one that used 3 now means leaderboards, so it becomes 4. The options screen's return to slot 4 becomes 5. A named constant per entry would be sturdier, but plain numbers keep this change small and consistent with the comment that anything indexing the list must change with it. It's worth searching for any other currentSlot literal aimed at MainMenu. A test should check that backing out of each submenu lands the cursor on its own entry and that slot 6 still exits.